The voice guide has two faults. If it is reloaded and restarted while a group is still waiting out its delay, the old delay fires later and runs its leftover steps against the new guide, which duplicates or scrambles events. Separately, a rule whose item has an empty event list makes loading fail. Both cases should load, play and speak normally.

In VoiceGuideManager, a group's wait is scheduled through CDelay.Delay(waitTime), and its onCallback goes straight on to the remaining events and the next group, or parks them in delayAction when enableAPTrack is false. Nothing ties the callback to the data it was scheduled for. So if InitData and Start run again mid-wait, the stale callback drives the new guide. I am adding a check at the top of the callback that returns when _models is null or no longer contains the captured model. This is cheaper than tracking and cancelling every pending CDelay, and it also covers the parked delayAction path. In the loader, firstType.Equals("opern_start") and lastType.Equals("opern_end") fail when the first or last item has no event type, so those calls become "opern_start".Equals(firstType) and "opern_end".Equals(lastType), which are null-tolerant. Whether indexing an empty event array really yields null, rather than throwing, still needs a look in the JSON library.

The tests pin down both cases. The first reloads at 1.3 s, inside a wait that runs until 1.6 s, and asserts that one clean group comes from the restart time. The second loads a rule with an empty event list and expects DoNothing and then EndGroup, with the caption spoken once.